Some handlers in this form carry needless clutter. One is the reports-folder picker. The other is the transceiver checkbox handler that enforces the limit of 12 TRX per subcell. Each holds a temporary variable used only once, and one has a redundant cast on the message passed to MsgBox. Please tidy these spots so they read plainly, without changing what users see or how either handler behaves.

The reports-folder handler sets ReportsRootDialog.SelectedPath and stores the ShowDialog result in a local dialogResult. It then tests that local once against DialogResult.OK, so I can compare the call's result directly. The transceiver checkbox handler is similar. When the count goes above 12, it copies sender into obj only to pass it to NewLateBinding.LateSet for unchecking. It then wraps the concatenated message in an object cast before calling Interaction.MsgBox. That parameter already accepts object, so the string converts on its own and the cast adds nothing. Passing sender directly and dropping the cast leaves the same calls with the same arguments.

I am keeping the edit behaviour-neutral on purpose. The existing comment notes that Substring(5, …) throws on names shorter than five characters. The repeated LateGet of "Name" could also be collapsed. Fixing either would change behaviour or widen the scope, so both stay as they are. Nothing outside these methods should need to change. A check should confirm that choosing OK still stores the trailing-backslash path. It should also confirm that a thirteenth TRX is unchecked and still shows the same MsgBox text with the port name.